The device configuration mappings are cluttered with `(int)` casts on values that are probably already ints. Examples are the global parameter ids `Pid.SEGMENT_ID`, `Pid.RING_IO_COMPATIBILITY` and `Pid.ENABLE_VOLTAGE_TX` passed to `PgmGlobal`, and the port indexes used across several device classes. The casts make the mappings harder to read. They also hide what the parameter types actually are, and would quietly mask a later type change. The mappings should read cleanly without the redundant conversions. Every device must keep addressing exactly the same parameters and registers as today.

In both V25 Ethernet switch branches of this file, the combined config and the IO-only config, each global setting is mapped with `new PgmGlobal((int)Pid.X, typeof(...))`. The segment id is typed as int, and ring IO compatibility and voltage TX are typed as bool. The `(int)` on these `Pid` members is probably redundant. They are most likely already integer constants, or `PgmGlobal` accepts them directly, so the cast adds nothing but noise. The same pattern repeats in the sibling device classes for the V9, V21 and other V25 variants, and for port indexes such as `PortIndex`, `Port` and the result of `GetPortOffset`.

I want to drop these casts everywhere they are redundant rather than only here. That keeps the mappings uniform across devices. I leave the casts on `Pid.M.BUS` and `Pid.M.IO` alone. `Pid.M` is probably an enum-like group whose values do need converting for `PgmRxAddr25` and `PgmTxAddr25`, so those casts are still doing real work. I also keep the enum-to-int casts on the register and status selectors, such as `SfpPortStatus` and the 6097 stats registers, for the same reason. The aim is not a broader refactor of the parameter-id types. That would touch many more call sites and change signatures. I only want to stop converting values that are already the right type.

The one edge case worth care is overload resolution. If `PgmGlobal` has more than one constructor, removing the cast must not make the call bind to a different overload. I still need to check that the argument type after the change picks the same constructor as before. For the port arithmetic, such as `32 + PortIndex` and `20 + Port`, I need to confirm these members are ints. Otherwise removing the cast changes the type of the expression or fails to compile. For the `GetPortOffset(...) | SNAP_SELECTED_PORT_REGS` expression, the outer cast only matters if the OR does not already yield an int.

The whole change should compile without warnings about ambiguous calls. A test should pin down that each mapped property still resolves to the same parameter id, register bank, bit and SNMP index as before. For example, segment id, ring IO compatibility and voltage TX should still reach the same global parameters in both switch configs. The PoE enable and ignore-discovery switches should still sit at port + 16 and port + 32 in bank 31.